Several menu and lobby paths misbehave. On a first run, with no saved preferences, the menu music is silent until a volume slider is moved. It should play at full volume from the first frame. Opening the settings panel with a saved windowed size that matches no size button throws an error; it should open with no size button latched. In the lobby, another player's copy keeps the character-select scan restarting, even after the local player is found and named. A player object spawned while the lobby is hidden should find the lobby once it appears, not fail.

I start with audio. SoundAndMusicManager reads 背景音量, 效果音量 and the two sensitivities with PlayerPrefs.GetFloat and no default. A missing key reads as 0, so on a first run the menu BGM is muted. The existing test already expects the prefs to end up at 1f after startup. The simplest fix is to pass 1f as the default at the read site, which matches what NetWorkManager_Custom later writes. Reordering startup would work too but is riskier. The test should check that MenuBGM's AudioSource volume is 1 before the title is passed.

設定選單.OnEnable builds a "Btn_<X>x<Y>" name from the saved resolution and calls GetComponent on the FindChild result with no check. When the size has no button, such as a width of 1024, that result is null and the call throws. I want a null check that latches nothing in that case. Picking a fallback button would show a size that isn't actually in use. The test saves X解析 as 1024, closes the panel and reopens it, then asserts Btn_1280x720 is not latched and no errors were logged.

In 選擇角色.Start, the scan loop starts a new Start coroutine for every player whose animator isn't tagged "PlayerAnimator". Only the local player's animator carries that tag, so any remote copy triggers a restart even after the local player is found and renamed. Several overlapping retries can begin in one frame, and later scans rename the local object again. I'll remove the per-item restart and decide after the loop: if UISent is still null, start one retry and yield break, so the demo start also waits. The test spawns an extra prefab copy, lets the name end in "♥127.0.0.1", renames it to "P1", steps 0.5 s, and expects "P1" to remain.

UI_SyncMessage calls Start() again at once when the lobby isn't found. That is probably unbounded recursion within one frame. Invoke("Start", 0.1f) retries later instead. The test deactivates the lobby, spawns a copy, reactivates the lobby, steps 0.2 s, and asserts copy.選角介面 is that lobby. Separately, MainMenuStart can start EnterGameAnim from a joystick button in the same frame as an earlier press, so that loop also needs an isPostBack == false guard.